Link detection on a video skips some of its links. When one link fails, the loop that queues detection for every entry in the video's link list misses or misindexes later links. Every link that exists when detection starts should be checked exactly once, even as failures drop links.

ProcessDetect walks info.VideoLink by index and reads VideoLink[i] on each pass. It queues each link to the thread pool, using the normal detector in Fast mode or for RTMP links. Per the comment I'm adding, a failed detection removes its link from VideoLink. That removal can happen while the loop is still running, because the results come back on pool threads. Once the list shrinks under the loop, the index moves past entries, so a link gets skipped, and the loop bound changes mid-run.

I'll take a snapshot with ToArray and iterate over that array. Every link present at the start gets queued once, and the code that removes failures can go on changing the real list. Locking the list during the loop is the other option, but that would still leave the index wrong if removals land between passes. ToArray can still race with a concurrent writer while it copies, so how removals from VideoLink are synchronized still needs a look. A test should fail several links and check that every original link was processed.